Localized strings in the desktop commands and other UI code are fetched through fully qualified calls to `Localizer.Localize` on classes in different namespaces: `WelreLio.Core.Localizer` in some files, `WelreLio.Common.Localizer` in others, and a bare `Localizer.Localize` in the search code. We want every call site, including this command's success, nothing-found and error messages, to go through one consistent localization entry point. Output and call arguments should stay unchanged.

In this command, the clipboard result and the error path each build a user-facing message with `WelreLio.Core.Localizer.Localize`. When `result.Item` is non-null, it passes the encoded key plus a string array containing the active `Thought`'s `Name`. When there is no item, it passes the key with `0, false`. The catch block passes its key with `0, false` to `DesktopApp.Ui.ShowError` alongside `ex.Message`. The problem is only the call form: other files reach the localizer through different namespaces and one calls it unqualified, so the convention is inconsistent.

I'll switch all three calls to the short `Localizer.GetText` form. I'm keeping every argument exactly as it is: the `Decode(...)` keys, the array overload with the thought name, and the `0, false` pairs. That way the only change is which method is called. I won't touch the `WelreLio.Core.Notification` construction or the clipboard logic. Because the call is now unqualified, `Localizer` has to resolve to the right type from this namespace. That probably needs a using directive or an existing type in scope, and I still need to check which one. `GetText` also has to accept both the array overload and the (key, int, bool) overload.

The same rename is being applied in the developer tools dialog, the search code and other commands, so any remaining `Localize` callers need a sweep. A test should confirm that the success, nothing-found and error messages resolve to the same text as before, including the thought name substituted into the success message.